ProcessItems walks a project's items through late-bound reflection calls: ProjectItems, each item's FileCodeModel, its CodeElements, and each element's Kind. Its locals are named i1, i2, n, num, ob2, ob3, xc and pi. Nothing in those names says which COM object or counter each one holds. That makes the nested loops and the release logic in the finally blocks hard to follow and easy to get wrong when editing. The method should read clearly, with each variable named for what it holds, and its behaviour should stay exactly the same.

ProcessItems takes a root object and gets its ProjectItems through InvokeMember. It reads the Count and walks the items from index 1 up to and including that count. For each item it fetches FileCodeModel and, when that is not null, gets CodeElements and its Count. It then walks the elements and switches on Kind, sending namespaces to ProcessNamespace and classes to ProcessClass. Every COM object it picks up is released in a finally block: the element inside the inner loop; the code elements, the code model and the item at the end of each outer pass; and the project items collection at the very end.

The trouble is only with the names. In "ob3 = xc.GetType()...", the reader has to trace back to learn that ob3 is the CodeElements collection and xc is the FileCodeModel. The same goes for the finally blocks, where the release order matters and pi, xc and ob3 give no hint of what is being freed. I will rename each local after the property it holds. pi becomes projectItems, xc becomes codeModel, ob3 becomes codeElements and ob2 becomes element. The counters become itemIndex and itemCount for the outer loop and elementIndex and elementCount for the inner one. These names match the property strings passed to InvokeMember, so the link between each variable and its reflective lookup is visible on one line.

I am deliberately keeping this to renames rather than also reshaping the method. The code itself invites other changes. The existing comment notes that the "codeModel != null" check cannot fail, because items without a code model already continue earlier. Another comment says a null item ends the whole walk with a return instead of skipping that entry. Both are worth a separate look. But folding a change of control flow into a naming change would make the behaviour harder to review. So the return on a null item, the redundant null check and the one-based inclusive loop bounds all stay as they are. The declarations stay at the top with the same types, and the object locals are still initialised to null.

Because this is reflection over COM, every name change has to stay consistent inside each InvokeMember call. That means the receiver's GetType(), the target argument and the argument array, such as the index passed to Item. The member-name strings ("ProjectItems", "Count", "Item", "FileCodeModel", "CodeElements", "Kind") must not be touched, since they are resolved at run time and a typo would compile cleanly. I also need to rename the resets at the top of each outer pass, where item, codeModel and codeElements are set back to null. Otherwise a stale reference from the previous item could be released twice in the finally block. There is a block between the FileCodeModel lookup and the code elements walk that handles the case where codeModel is null. It probably refers to the renamed locals too and needs the same care.

All the renamed variables are locals, so no callers, ProcessNamespace, ProcessClass or the OnProcessClass delegate need to change. No other file is affected. The compiler will catch any leftover old name, since the old identifiers will no longer be declared.

A test, if one can be built with fake objects that expose the same late-bound members, should pin the existing behaviour. For a root whose items hold a mix of namespace, class and other elements, ProcessNamespace and ProcessClass should each be reached exactly for the matching kinds, in index order. An item with no code model should be passed over. A null item should stop the walk. Fakes that are not COM objects should pass through the release checks without error.